The synchronization API server no longer builds against the updated shared synchronization types. The entity-side enum now names its members Left and Right, and the log entry type the sync service returns is no longer the one the log endpoint declares. The server needs to compile again and behave as before: log entries map to the same contract models, and history conversion passes the two entity names in the same order.

Two spots in the server file break. The log endpoint declares its array as Diagnostics.LogEntry[]. But the log entry type probably now lives in the Common namespace, and other files qualify it explicitly to avoid ambiguity. So the declared element type likely no longer matches what SyncService.GetLog returns. Letting `var` infer the type is simpler than guessing the right qualified name, and it keeps working if the type moves again. The code after it reads only Timestamp, LoggingLevel and Message, and the Enum.Parse name mapping to LogLevelModel still needs every LoggingLevel name to exist there. That mapping is worth checking, since level names such as Information were renamed elsewhere.

The history conversion calls connection.GetDataEntity with EntitySide.Side1 and Side2, which apparently no longer exist. Mapping Side1 to Left and Side2 to Right keeps the argument order passed to ModelConverter.Convert. The nearby comment still mentions Side1 and Side2 and probably needs rewording. A test should pin down that a history entry still carries the left entity name first and the right one second. It should also check that the log endpoint still returns the level, timestamp and message for each entry.